When a player resets a story save, the server deletes it but the copy on the device stays. The app can then still show or resume that slot. A reset should also clear the local save for that drama, episode and slot, so both sides agree.

Right now RequestUserStoryReset sends request 050005 with the drama, episode and slot, and passes UserStoryResetResponse.Unpack as its response handler. Nothing touches the local save data. GameManager now saves a served drama as it plays, both locally and on the server. Because of that, a reset that only reaches the server leaves a stale local slot behind, and the game could resume from it. I'll wrap the handler in a lambda. It unpacks the response and then calls GameManager.DeleteSaveData with the same three ids taken from saveData.

I'm doing the local delete inside the response handler rather than before the request. That way it happens only after the server has answered, and a failed request leaves the local save in place. I'm also keeping it out of the callers' onSuccess, so every caller gets the same behaviour. DeleteSaveData probably still needs a look to confirm it tolerates a slot with no local file. A test should pin down two things: a successful reset removes the matching local slot and leaves others alone, and a failed reset keeps the local slot.